After a design file is downloaded and its TDA contents are extracted, the service always shuts C-Soft down with a restart into the GUI, whatever the caller asked for. Callers who request another restart behavior, for example no restart, get ignored. The shutdown should honor the restart behavior that came with the request. The background extraction for an already-downloaded design should also stop interfering with a write request that arrives while it runs.

In both places where a VEG file is found, after SaveVegFileInfo, the code sends ShutdownRequest(CsoftRestartBehavior.CsoftGui) unconditionally. One place is the already-downloaded branch, which runs inside Task.Run. The other is the path that uses the fileName/veg pair. The request object evidently carries a RestartBehavior. In the already-downloaded branch I can take designRequest.RestartBehavior directly from the captured request. In the second path I plan to use a _restartBehavior field. That field needs to be set from the incoming request wherever that flow begins, probably in the handler for the download or write, so I still need to check where it gets assigned.

There is also a race in the already-downloaded branch. The background task assigns the shared _designFileManager, extracts, and then sets it to null. If a later write request sets _designFileManager during that window, the task either overwrites it or nulls it out. A local DesignFileManager inside the task avoids this and removes the null reset, and nothing else seems to need the shared field there. Tests should check that the shutdown message carries the requested behavior in both paths, including values other than CsoftGui. They should also check that a write request issued during extraction keeps its manager.